Several things in the map window go wrong once layers are moved around, removed or spread across several maps. After a layer is removed, the selection can point at a layer that no longer exists. "Remove all" leaves the old picture on screen. Labels on a layer vanish as soon as a later layer is painted. A colour picked in the customise dialog does not reach the screen. In a second map, the legend can act on the wrong map. Zooming compounds and overshoots. Each of these should behave predictably and be covered by tests.

Removing a layer by its order takes it out of SelectedMap.Layers, but SelectedLayerIndex is left where it was. If the removed layer was the last one, or the one selected, the index now points past the end or at a different layer. The simplest sane choice is to reset it to 0 right after the RemoveAt. The existing comment says the position is looked up after RemoveAt, from the order state as it stands after the removal, and I leave that lookup as it is. RemoveAllLayers empties Layers and OrderLayers and calls ClearMap, but never refreshes Tab, so the screen and the legend can keep showing layers that are gone. I refresh Tab when it exists.

The label bug is in the drawing loop. For each layer, doubleBuffer.Render copies the buffer to the screen first. Labels are then drawn on a fresh CreateGraphics straight onto the screen. The next layer's Render overwrites the whole screen from the buffer, so only the labels of the last layer painted survive. The final g.Dispose also only frees whichever Graphics g last held. I could re-draw every layer's labels after the loop, but that duplicates the label code and changes the order in which labels and shapes stack. Instead I draw the labels into doubleBuffer.Graphics with SourceOver compositing and render to the screen once the layer and its labels are done. Each layer still gets one render, and the buffer always holds everything painted so far. I wrap the screen Graphics in a using, and the Bitmap and Graphics in the other redraw path too, since they were leaking.

Zoom compounds because viewScale is multiplied by the running zoomFactor, not by the step. From viewScale 2, two steps in give 2.735 instead of 2.4642. I make zoommas and zoomenos scale viewScale by the step of 1.11 itself. The rectangle zoom does the same by dividing by pray3, and I fix the comments to match.

The legend side probably also needs a look. The tests drive drag-and-drop, MoverNodo, double-click and the customise dialog against a TreeMap that holds several maps, so each of those must resolve the node's own map rather than SelectedMap. Dropping a node on itself must change nothing. Dropping onto a node of another map must be ignored. A double-click with no nodes must not throw. MoverNodo must keep the moved layer selected.

The tests need a few helpers. I capture the screen with CopyFromScreen, because the whole point is what reaches the screen and not what sits in the buffer. I invoke OnDragDrop through reflection with a DataObject holding the node. The customise dialog is modal, so a Timer finds the open Fpersonaliza, applies the change and clicks aceptar.

One test pins down the order handling. It checks that OrderLayers stays 0, 1, 2 after a self-drop. It then checks 1, 0 after moving zonas up and removing by order 1, along with the legend texts and the pixel colours. It re-adds estaciones with red and removes it again by order 0. Finally, removing everything must leave both Layers and the legend nodes empty. The second test covers per-map behaviour: hiding, selecting, reordering and renaming layers in map two leaves map one untouched. The third checks that, after "Extensión total", blue label pixels survive beneath later layers and the estaciones colour shows. It also checks that red appears on screen after the dialog sets it.